Restarting a race from the escape menu and pressing GO again leaves the game mode and the in-game HUD subscribed twice to tile-trigger and language-switch events. Handlers then fire more than once. Going back to the main menu also leaves them subscribed after their objects are gone. Each listener should be registered exactly once per race and dropped when its scene is left.

Right now GameMode subscribes OnTriggerHandler to Tile.Triggered and OnEnterVoid to CollisionController.EnteredVoid each time it enters DRIVING. It only unsubscribes in OnGameOver. A restart from the escape menu skips game over, so the next GO adds a second copy. UIIngameController's Setup does the same thing with onLanguageSwitch on UIButtonSwitchLocalization.OnLanguageSwitch, and the existing comment admits that repeated Setup calls stack it. Neither class unsubscribes on destroy. That means static events keep references to destroyed objects after the player returns to the main menu.

My fix is to unsubscribe right before each subscribe, which is harmless when no subscription exists. Both classes also unsubscribe in OnDestroy. I prefer this to tracking a "subscribed" flag because it is idempotent and needs no extra state. In the race test I'll play through to a game over and back, then restart from the escape menu and press GO again. The test asserts exactly one invocation-list entry targets the mode and one targets the HUD. After going to the main menu it asserts none remain. OnLanguageSwitch is non-public, so the test reads it through reflection and treats a null delegate as an empty invocation list.